When tests boot the game a second time in the same process, static fields that have initialisers are left at zero or null instead of their declared starting values. Each boot should begin from the same static state as a fresh start, so that tests do not depend on the order they run in.

The reset loop currently sets every static field to its type's default (a fresh value-type instance or null). It then calls type.TypeInitializer.Invoke(null, null), expecting that to run the static initialisers again. It does not, so any field whose value comes from an initialiser stays at its default after the first boot. RuntimeHelpers.RunClassConstructor is not an option either, because the runtime runs a class constructor only once per type. What I can do is emit a small DynamicMethod that makes a plain call to the .cctor and then returns. I attach it to type.Module with skipVisibility set, so the private initialiser can be called, and invoke it through an Action delegate.

One side effect is that an exception thrown by an initialiser now surfaces directly rather than wrapped in TargetInvocationException. Types with generic parameters probably still need a look. A test should boot twice and check that a static field with an initialiser holds its declared value after the second boot, not its default.